Several local variables in the replicate view data provider have misleading names. The restored condition indices are held in a variable called "selectedColumns", and the well label built from a row letter and column number is called "activeColumn". Readers are led to think these hold columns. Rename them to say what they contain, with no change in behaviour.

When the view state is restored, the code reads the "replicate view selected conditions" entry, splits it on spaces and parses each piece into an int that goes into selectedConditions. The array still carries the name selectedColumns, even though it holds saved condition indices. I will call it savedConditions. In the exclusion setter, the comment says that a row letter plus a column number gives a label like "B3", which is matched against the Well column. That string is named activeColumn, right next to activeRow, so it reads as if it were a column. The name wellName matches the comment and the Well comparison. A few loop variables in the grid control have the same kind of problem (canValue, text), so I am renaming those in the same pass.

These are local renames only. Split, int.Parse with InvariantCulture, the Select filter and the "excluded" assignment all stay the same. I only need to check that no other reference to the old names is left in those scopes. No new test is needed. The existing tests that restore selected conditions and toggle well exclusion should still pass unchanged.